In the YouTube Live authorization flow, the local that holds the account name is called lsEmail. That name is misleading: the value comes from oauth.GetUsername() and is used as a username everywhere, including the storage key for saved profiles. Rename it so the code says what the value is. Matching cleanup in the DailyMotion form is happening too. Behaviour must stay exactly the same.

Once the token checks out, the code fills the lsEmail local from oauth.GetUsername() and uses it for several things. It goes into txtUsername.Text. It builds the default title "'s Stream" when txtTitle is empty. It is set on this.Channel.Username. It is passed to oauth.CreateNewAccount. It is appended to _serviceId to form the key for Host.StoreShareServiceData. Nothing treats the value as an email address, so the name points a reader the wrong way. The DailyMotion form has the same problem with its jsonName local, which holds the username returned by GetUserNameByToken. I'm renaming both so each says what the value is, and I'm calling this one userName.

This is a rename of a local only, not a change to the stored data. The storage key is still _serviceId.ToString() plus the same string value, so profiles saved earlier should still be found under the same key. The nearby comment still says profiles are stored under the GUID "followed by the email". I'm leaving that wording as it is here. It probably also wants a look, as does whatever LoadTokenCredentials names its own variable. No test should see any difference. A check that authorizing still stores and reloads the profile under the same key, and still fills the username and default title, is enough.